Clean up some noise in SheetSetManager. A few places cast a component or subset to object before an `as` conversion to AcSmSubset, and the layout-name method stores its sorted list in a temporary only to return it. The code should read plainly, with sheet, subset and layout-name behaviour exactly as it is today.

Today SheetSetManager writes `(object)x as AcadInterop.AcSmSubset` in three places: the return after SetPromptForDwt, and the two branches that check `GetTypeName() == "AcSmSubset"` before AddNewSheet or ImportSheet. The object hop adds nothing. `as` already does a runtime conversion to the interop interface, so dropping the cast should leave behaviour the same, including a null result when the conversion fails. The source variables are probably typed as interop interfaces, so the compiler accepts `as` without the object hop. I still need to confirm that each of them builds cleanly.

The layout-name method builds `list` from layoutList ordered by descending LayoutOrder, projects LayoutName, and returns it. Returning the expression directly keeps the same ordering and the same List<string> result. This is pure tidying, alongside similar renames and cleanups elsewhere, so there is no new logic to test. Existing checks on the subset and sheet paths and on the layout-name order should pass unchanged.